The indicator panels and the main chart panel read the user's settings (local times, grid lines, price axis, axis colour, whether the chart is drawn before indicators) through the bare name `Settings.Default`. Inside the `WellaRio` namespace that short name no longer reliably means the user-settings class, because something else under `WellaRio` is also called `Settings`. The panels must still compile and must keep honouring the user's saved preferences. Every settings read in these panels should point unambiguously at the user-settings class, so that display options and axis colours behave as before.

The indicator panel builds a placeholder `Axis` from 0 with a span of 100 and passes it `drawLocalTimes`. It adds `ValueLines` when `drawGridHorizontal` is set, then rebuilds the axis over the real min/max range. After that it adds the outer background, an optional `ValueAxis` under `drawPriceAxis`, and a `ChartRectangle`; the last two are coloured from `colorScheme.axisColor`. Every one of those reads goes through the unqualified `Settings.Default`. The chart panel is a mix: some reads already go through `Properties.Settings.Default` and others still use the bare form.

The cause is name lookup. The code sits in `namespace WellaRio`, and the new chart window imports `WellaRio.Settings`, so there is probably a namespace `WellaRio.Settings`. When the compiler resolves `Settings` inside `WellaRio`, it checks members of the enclosing namespace before any using directives. So `Settings` binds to that namespace and not to the settings class, and `Settings.Default` no longer resolves to the class. The class itself is `WellaRio.Properties.Settings`, internal and sealed, with a static `Default`.

I could add a `using` alias, but an alias at file level loses to the namespace member in exactly the same way. An alias inside the namespace block would clash with the namespace member of the same name, and it adds a trick to every file. Renaming the settings namespace would spread the change across files that have nothing to do with this. Writing `Properties.Settings.Default` in full is explicit, and the chart panel already uses that form in some places, so I'll make both panels consistent. Because it is only a qualification change, the options and colours read stay the same: `drawLocalTimes`, `drawGridHorizontal`, `drawPriceAxis`, `drawGridVertical`, `drawTimeAxis`, `drawChartFirst` and `colorScheme.axisColor`.

Other files that use bare `Settings.Default` inside `WellaRio` still need a look, because they will fail the same way. The main check is a clean build. Beyond that, a test should toggle `drawGridHorizontal` and `drawPriceAxis` and confirm that the indicator panel adds or omits `ValueLines` and `ValueAxis` to match. It should also check that the axis elements take the scheme's `axisColor`, and that `drawChartFirst` still decides whether bars or indicators are painted on top.